Several test classes repeat the same private static shortcuts to the ads and cloud-save manager singletons. The duplication is noise and invites drift whenever a manager's access changes. Each test class should reach these managers through one common shortcut that every GameTest subclass gets.

Right now RewardedVideoTests and InterstitialAndBannerTests each declare their own static Ads property that just returns AdMobMediationManager.Instance. CloudSaveTests and CloudLoadTests do the same with a Cloud property returning GameCloudSaveManager.Instance. All four classes already derive from GameTest, which already exposes similar shortcuts such as the dialog popup manager. So the natural home is GameTest, as protected static Ads and Cloud properties. I could also add a separate helper class, or call Instance inline everywhere. But inlining makes the tests noisier, and a second helper would split up shortcuts that already live together in GameTest.

Once the base has them, I delete the per-class copies so there are no hiding members. That leaves calls like Ads.ShowRewardBasedVideo resolving to the inherited property with the same meaning. The properties can stay static, since they only return each manager's singleton Instance and use no per-test state. Other GameTest subclasses that define their own Ads or Cloud still need a look. No new test is needed. The existing tests compiling and passing unchanged is the check.